In MainMenuUI, the handlers that open sub-screens store the component they fetch in locals with unclear names such as behc and behp. These are the physical/health, quest, mail and team buttons. One name, behp, is reused for three different component types, so a reader can't tell what each local holds without looking up the GetComponent call. The locals should have names that say what they are. Behaviour must stay exactly the same. This belongs to a wider cleanup of similar cryptic local names across the UI code.

Right now each click handler in MainMenuUI does the same three steps. It creates a prefab through CommonFunc.CreateGameObjectByPath, gets one component from the result, and sets that component's back-reference to this MainMenuUI. That field is mainMenuUIManager for HealthComplement, QuestTask and Team, and m_MainMenuUI for UIMailLayer. The logic is fine. The trouble is the local names. The meaning of behc and behp is unclear, and behp is used in three handlers for three unrelated types, which makes the code hard to scan and easy to misread.

I'm only going to rename the locals after their component type: healthComplement, questTask and team. In the mail handler the GameObject is already called mailLayer, so naming the component mailLayer as well would clash. There I'll use mailLayerScript to keep the object and its script apart. I thought about pulling the create-then-wire pattern into a shared helper. I decided against it because the back-reference fields have different names and the prefab parents and positions differ, so a helper would add indirection for little gain in a pure readability pass.

Each local is scoped to its own method, so renaming them can't shadow or collide with anything else in the class. Prefab paths, parents, positions and assignments all stay as they are. The same sort of rename is going into other files in this cleanup: the MenuGroup local in UINewRole, the level label in ManageEvolutionMap, and the existence flag in the resource updater. No new tests are needed. What matters is that the project still compiles and that each button still opens its screen with the back-reference set.